Reading an NC variable by name through GetVariableAll_Value fails, and can take the process down, when it follows a read by index. The name must travel inline as the fixed-size field the header declares, so name-based reads return the value and the client stays alive.

The s_2019 struct (M_GetVariableAll_Value) declares Name_Data as a plain string with no MarshalAs. With sequential layout, the marshaller turns it into a pointer instead of the inline buffer that Name_Head declares. Everything after it, ChIndex_Head, ChIndex_Data and the reply fields, then sits at the wrong offsets. When a reply comes back, for example a leftover from an earlier index read with index 1 at the name's place, the marshaller treats those bytes as a string pointer and crashes. The current doc comment even warns about this. I'm marking the field ByValTStr with SizeConst 512. With CharSet.Unicode that is 1024 bytes, which matches the header and the other ByValTStr fields in the later structs. I'm also updating the comment.

A test should do an index read and then a read by name, expect two calls and get the value back. A separate fix in the tool code copies oFeed back from the reply in getToolRow_FeedRate. A test there should check that feed becomes the reply's value, 0.